Some level code carries clutter, such as a cast when passing the first-time idea to the back page's first idea button and unused page lookups in level navigation. It adds noise and likely compiler warnings. The code should read cleanly while keeping page behaviour exactly the same.

In CAP02_PAG11, the first idea button on paginaBack gets its idea from jugadorDeCartas.primeraVezIdea. The index is the card type stored in historial at indexHistorial, cast to int. That value is then cast to int again before it goes to SetIdea, with false as the second argument. The type of primeraVezIdea's elements probably already matches what SetIdea expects, so the outer cast is redundant. If the types do not match, dropping the cast will simply fail to compile and point me at the mismatch. I keep the inner (int) cast on the historial entry, since CardType is an enum used as an array index.

The same cleanup covers the Creditosa navigation methods. PrevLevel and NextLevel look up a PageObject into a local that is never used. I'll remove those lookups and keep the level assignment and the page flip. I need to check that GetPrevPage and GetNextPage on PaperSelector have no side effects before dropping those calls. A test should confirm that the button still shows the idea recorded for the played card type, including when a None entry has just been added to historial.